The alignment test, which checks that the vial is prepared on the lifter, bounced during the check and returned on exit, is skipped in the suite. In slow full runs under Mono it fails, though it passes when run alone or with its class. It should run again in the full suite and pass reliably, so that this lifter behaviour stays covered.

The current remarks explain the failure. In a slow full run, an instrument event reaches the alignment dialog after it has closed. Under Mono, InvokeRequired is true when the control has no window, where .NET gives false, so the dialog's Invoke throws. The event's other handlers are then skipped, and the lifter's wait times out. The root cause is a race: the simulated operator clicks exit while events from the check are still arriving. Changing how the dialog invokes is probably not the test's business, and making the handler tolerate a missing window would need a look at plug-in code. The narrower fix is to have the operator behave like a real one and exit only after the check has gone quiet.

So I record the time of the last LCEventData seen on Driver.DataReceived. After the check completes, and after loadsChecked is read, the operator waits with Until until a full second passes with no new event, capped at 30. Then I drop the Skip and the remarks. One edge case remains: if events keep coming, the wait times out rather than hanging. The test's assertions stay the same. It should now pass in full runs, where the vial is prepared, checked with more than 20 extra loads, and returned on exit.